In the flea scene, the flea only ever shows its first hiccup frame, even while the hiccup sound plays. It should visibly hiccup with a looping animation, and the hiccup sound should line up better with those motions.

Right now the flea object gets a SpriteRenderer set to the single sprite "Flea_hiccups_000". Its AudioSource plays the "FleaHiccups" clip built with 0.5f and volume 0.8f. Nothing animates the flea, so the visual hiccups are missing. Other objects in this scene helper code probably already use an Animator(...) helper with RuntimeAnimatorController().Add(...).Loop(...). I'll reuse that instead of hand-swapping sprites from the Sound component. I'll add a "FleaHiccups" state at 2f built from Sprites("Flea_hiccups_", 0, 3) and loop it.

The existing "Flea_hiccups_000" sprite should stay as the initial frame, so the flea doesn't flash blank before the animator starts. I'm also lowering the clip's 0.5f argument to 0.3f so the sound's timing matches the animation better. I still need to confirm how Clip interprets that second argument. I also need to confirm that frames 0 through 3 all exist as assets and that the animator keeps running after FleaStopHiccups, or that it gets stopped there. A check should confirm the flea cycles through the frames.